When the cursor has no element yet and starts on the focused element, it reads that element's cached process id, but nothing was cached for it. The cursor should start on the focused element reliably and know the owning process, so later navigation stays inside that application.

Today, when m_elementNavigator.Element is null, the code takes m_UIA.GetFocusedElement(), makes it the navigator's element, and then reads focusedElement.CachedProcessId. A plain GetFocusedElement builds no cache, so that cached read probably fails or returns nothing useful, and m_processId is never set properly. I could switch to the live CurrentProcessId instead. But the navigator already owns a CacheRequest, and other code reads the same cached properties off elements built with it. So I fetch the focused element with GetFocusedElementBuildCache(m_elementNavigator.CacheRequest) and keep reading the cached value. I still need to check that this request includes ProcessId. Area builds its own request with ProcessId and ControlType for this reason.

Two other changes come with this one. UIAConstants is now a namespace rather than a static class, so the using directive changes. UpdatePositionInfo now takes an argument, so both call sites pass 0, and I should confirm what 0 means there. A test should start a cursor with no element while a known window has focus, and check that the process id matches that window's process.